A UI component configured from XML crashes during setup when a Z-Wave command id attribute is present but the matching endpoint attribute is missing. This affects the setpoint, actual value, mode and on/off bindings: for example, `zwave_cmd_endpoint_setpoint` may be absent while the command id is set. Instead of throwing a null reference exception, the component should load and simply leave that binding unset. Users write these configs by hand and often omit an endpoint, so one missing attribute should not stop the whole control from appearing.

In the Z-Wave part of the XML setup, the code reads `zwave_node_id` and looks the node up in `_zwaveCtrl.nodes`. It then handles four bindings: setpoint, actual, mode and on_off. For each one, it reads a command id attribute and checks it for null before calling `byte.TryParse`. If that parse succeeds, it sets `attr` to the matching `zwave_cmd_endpoint_*` attribute and calls `attr.Value` inside `byte.TryParse` with no null check. `XmlCfg.Attributes[...]` returns null when the attribute is absent, so a config with a command id but no endpoint throws right there. A comment above the block already describes this flaw.

The fix is to give each endpoint read the same `attr != null &&` guard that the command id read already uses. When the endpoint attribute is missing or does not parse, the `getCommandInstance` call is skipped and the instance field (`_zwave_instance_setpoint` and the other three) keeps its earlier value, probably null. I could default the endpoint to something like 0 when the attribute is absent. That would quietly bind to an endpoint the user never chose, so I prefer to skip the binding. The code after this block, and anything that reads these instance fields later, still needs a look to confirm it handles a null instance. Once the guards are in, the warning comment about dereferencing a missing endpoint no longer describes the code and should go.

Tests should cover four cases. With the command id and endpoint both present, the instance resolves as before. With the command id present and the endpoint absent, setup finishes without an exception and the instance stays unset. With an endpoint that is present but not a valid byte, the instance also stays unset. Each of the four bindings should be checked on its own, because each has its own guard.